When a game mode panel is opened by clicking its menu button, controller and keyboard navigation between the mode's option rows and the play button underneath does not work. Pressing down from an option does not reach the play button, and pressing up from the play button does not return to the options. Players who do not use a mouse cannot start the mode from its panel. Opening a mode should link its option rows and its play button for up and down navigation every time.

Show currently calls SetNavigation first, then reloads the banner, description and play button, calls onSelectGameMode, and only at the end activates content. A panel that was hidden, as its Hide leaves it, therefore still has an inactive content object while SetNavigation runs. The option rows live under content, so they are probably treated as not visible at that point. They get skipped, and no link is made between them and playButton. The fix is to activate content at the start of Show so the rows count as visible when navigation is built. I am choosing this over special-casing inactive rows inside SetNavigation. Relaxing that visibility check could wire navigation to rows that really are meant to stay hidden. Moving the activation is smaller and keeps SetNavigation's meaning intact. One side effect is that onSelectGameMode still throws if Init has not run. Content would now already be active when that happens. That case is a programming error and is already documented as throwing, so I am leaving it alone.

The test drives the real path. It builds a GUIGameMode with minimal GameModeData and one Button row under content, and registers that row in selectables. It deactivates content, calls Init with a GUIGameModeButton, and then invokes the button's onClick. It should check that the callback received the mode and that content is active. It should also check that the row's selectOnDown is the play button and the play button's selectOnUp is the row, with no logged errors.